Watt-hour metering runs break down in two ways. The elapsed-time reply from the device is parsed as a time of day, so once a run reaches 24 hours the hh:mm:ss value no longer parses and plotting fails. Starting a new run also keeps the interval counter left over from the previous one, so the first plot point of a fresh run can come at the wrong moment. Long runs should keep plotting with an elapsed time that carries past a day, and every run should begin its plot timing from zero.

Today the elapsed-time handler splits the reply on commas. It joins the first three fields into "h:m:s", passes that to Convert.ToDateTime and formats the result with ToLongTimeString. That treats an elapsed duration as a clock time, so an hours field of 24 or more fails to parse, and even below that limit the output follows the current culture's time format. What I actually want is a duration. I'll build a TimeSpan straight from the hour, minute and second fields, converted as integers with InvariantCulture, and show it with TimeSpan.ToString(). Hours of 24 or more then spill into days, for example "1.02:00:05", which reads sensibly for a long run. Building the span from the numbers also avoids reparsing a joined string that is culture-sensitive. strTime and viewModel.ElapsedTime keep the raw four-field string as before, and I'll update the comment to describe the new behaviour.

The second problem is iInterval. Both start paths set PlotInterval from viewModel.TimeInterval times 15, but neither resets the running counter. A run started after an earlier one therefore picks up a stale count. I'll zero iInterval in both places, right next to the PlotInterval setup.

Edge cases: replies with fewer than four fields still throw, same as now, and non-numeric fields now throw FormatException from Convert.ToInt32. I should check how the plotting code consumes strPlotTime, since its format changes. Tests should pin down that "25,0,5,0" gives "1.01:00:05", that a reply under a day gives "hh:mm:ss", and that a second start plots its first point after a full PlotInterval.